Several camera wrapper methods use meaningless local names such as num, num2, num3 and flag. This makes the Bayer colour get/set logic and the trigger-frame index calculation hard to read and review. These locals should be renamed so that each name says what the value holds, such as the current channel value, the colour flag or the sequence start. Behaviour must stay exactly the same.

In setBayerInformation, the code reads the camera's current channel values into num, num2 and num3. It compares them exactly against the requested red, green and blue, and calls expSetColorInformation only when one of them differs. getBayerInformation passes a bool called flag to expGetColorInformation and then ignores it. In the trigger-frame branch, num adds up _currentNumberOfFramesInSequence over the sequences before the current one, so it is really the start index of that sequence. trigFrame is then that sum plus triggerOnFrame minus one.

I'll rename these locals to currentRed, currentGreen and currentBlue, isColor, and sequenceStart. I'll also adjust the comment so it names the colour flag. This is purely a renaming. The exact double comparison stays. The ignored flag is still passed by ref and still ignored. The loop bounds and the offset arithmetic stay as they are. I'm not changing the rounding-sensitive equality, even though the comment points it out, because that would change behaviour. The related wrapper files get the same kind of renaming: the Bayer/gamma reads into recordedInfo, the IO and analog locals in getRecordedFrameBlockInfo, and the state flags and fps clamps. Nothing in the public API changes. A test only needs to confirm two things: setBayerInformation still skips the native write when all three values match exactly, and trigFrame for a later sequence still equals the sum of the earlier frame counts plus triggerOnFrame minus one.